The ZeitraumEdit date-range control does not build. All of its public properties, such as IsFromVisible, Mask, IsReadOnly, the min/max bounds, the null texts and the margins, read and write through dependency property fields that the class never declares. Until this is fixed the project cannot compile, and screens that bind to these properties in XAML cannot use the control. The control needs working, bindable dependency properties again. The defaults should be sensible: both editors visible, both valid, editable, with no margin. Changes to Mask, to the read-only flags and to the validation text must run the existing handlers.

Right now every wrapper property on ZeitraumEdit calls GetValue and SetValue with a field named after itself plus "Property", for example IsFromVisibleProperty. None of those static fields exist, so the class fails to compile. The same class also has private static handlers that fit the changed-callback pattern: MaskChanged, DoValidate, VonIsReadOnlyChanged and BisIsReadOnlyChanged. They are clearly meant to be wired to property metadata, but nothing refers to them.

The fix is to declare one DependencyProperty.Register per wrapper. Each takes nameof of the CLR property, the exact CLR type and ZeitraumEdit as owner. I could drop back to plain CLR properties raising PropertyChanged, since the class already implements INotifyPropertyChanged. That would break XAML bindings that target these properties, though, because a binding target has to be a dependency property. It would also lose the metadata callbacks that the handlers expect. Registering real dependency properties keeps the wrappers and callers as they are.

Defaults matter because unset instances take them. IsFromVisible, IsToVisible, IsVonValid, IsBisValid and ShowEditorButtons start as true. IsReadOnly, VonIsReadOnly and BisIsReadOnly start as false. VonMargin and BisMargin get an empty Thickness. The nullable DateTime bounds, Mask, Format, the null texts, StyleSettings, SelectedValue and IsValidTextBinding default to null. Mask gets MaskChanged, IsValidTextBinding gets DoValidate, and the two per-editor read-only flags get their matching handlers. The handlers need the (DependencyObject, DependencyPropertyChangedEventArgs) signature, and I still need to confirm that each existing one has it.

There is one edge case I have to check before trusting the registration. ParseMonthTimespan is typed as ZeitraumType with a null default. If ZeitraumType is an enum or another value type, a null default is rejected when the type initializer runs, and then every use of the control throws. Types like it come from an Enums namespace, so I need to look at its declaration and whether the wrapper uses it as a nullable. The same care applies to the typeof arguments: each must match the wrapper's cast exactly, or the cast on GetValue's result will throw an InvalidCastException at runtime even though everything compiles.

While I am in the constructor, I can shorten the EditValueChanged subscriptions on FromDateEdit and ToDateEdit to method-group form. That makes no difference to behaviour. Both editors still share DateChanged, and the comment saying that listeners cannot tell which date changed remains true. Separating the two is a separate piece of work. This control is not the only build error. Other files in the solution are also fixed to compile. For example, TemplateManagerPage gets its missing usings and passes the extra arguments now required by ViewModel.LoadData and TaskManager.AddScheduled. I will leave those call sites behaving as they do now.

A test should create ZeitraumEdit on an STA thread and assert the default of each property. That alone catches a bad default, such as the ParseMonthTimespan case, because it fails in the static constructor. It should then set Mask, IsValidTextBinding, VonIsReadOnly and BisIsReadOnly and check that the corresponding effect reaches the inner editors, which shows the callbacks are wired. One XAML binding to, say, VonMinValue should be checked to confirm the binding resolves and updates.